The entity parsers for IFC records, such as IfcSwitchingDevice, IfcMedicalDevice, IfcAirToAirHeatRecovery and IfcVibrationIsolator, in both the Ifc4 and Ifc4x3Add2 namespaces, call TryFromIfcString with no qualifier. Which overload runs depends on whatever happens to be in scope for each entity class. That is fragile. A same-named member, or a change in what the classes inherit or import, can quietly redirect the call or break the build. Each field parse should go plainly to the shared import helpers. Parsing results, error messages and null fallbacks must stay exactly as they are today.

The IfcSwitchingDevice reader walks its record fields from index 1 to index 8. Index 0 is skipped because the global id arrives already parsed. When a field is missing at the end of the list, it is read as "$", so a short record still parses. Each field goes through TryFromIfcString into an Entry<IfcId>, and the last one goes into an Entry<IfcSwitchingDeviceTypeEnum>. On failure the reader sets success to false, reports an error through Messages.Handle that names the entity, its id and the raw string, and falls back to a null entry. For the ids that entry is built from DataEntry.Null with IfcId.Null. All of this logic is sound. The weak point is the call itself.

The call is unqualified, so C# resolves it through the class's own members, its base types, and any static imports in the file. Members and inherited methods take priority. If an entity class or its base gains a TryFromIfcString overload, for instance one that parses the entity itself, that overload probably shadows the helper. The compiler may then pick the wrong method or report ambiguity at every field. The reader can also only compile while the helpers stay reachable through inheritance or a file-level import. That ties hundreds of entity readers to a structural detail they have no reason to care about.

One alternative is a using-static directive for the helper class at the top of each file. It is less typing, but it fixes nothing, because an inherited or member method of the same name still wins over a static import. I prefer naming ImportIO at each call site. It is unambiguous whatever the class hierarchy looks like, it does not depend on the surrounding usings, and it keeps each parse line self-describing. Since the code is repetitive, the extra qualifier costs little.

I need to check that ImportIO actually offers every overload these readers use. The Entry<IfcId> overload is one. The other is whatever handles the per-entity enum entries, such as Entry<IfcSwitchingDeviceTypeEnum>, Entry<IfcMedicalDeviceTypeEnum> and Entry<IfcAirToAirHeatRecoveryTypeEnum>. That enum overload is probably generic over the enum type, so I should confirm it binds for each entity. Nothing else in the block should move. The "$" default for missing fields, the success flag, the message text and the null fallbacks all stay as they are, so any malformed input still gives exactly the same outcome.

The same rewrite applies to every entity reader, not just this one. The IfcMedicalDevice reader in Ifc4x3Add2 and the IfcAirToAirHeatRecovery and IfcVibrationIsolator readers in Ifc4 all have the same pattern. They differ in formatting and local names: s, x or item for the field string, and success, ok or all for the flag. One of them calls Handle without the Messages prefix, so it is probably importing that statically, which I leave alone. If these readers come from a template, the template needs the same qualification, or the next regeneration will bring the bare calls back.

Tests should pin down behaviour, not just compilation. I want a well-formed record to parse into the same entries as before. A record with fewer fields than expected should yield null entries without failing on the index. A record with a malformed field should set the success flag to false, emit the same error text, and still build the element with a null entry in that slot. An enum field with an unknown value should fall back to the enum's NULL member with a null state. Running these across both schema namespaces would confirm that every call resolves to the intended helper.